The capture editor's image tools have no automated check. Drawing with the chosen colour, cropping by dragging a selection, resizing to typed dimensions, and resetting to the original capture all live only in mouse and button handlers, so a regression would go unnoticed until a user hit it. I want a test that uses these tools the way a user does, in one sequence, and confirms each step changes the picture as expected. It should also confirm that reset restores the untouched capture in both size and content.

The editor test class already opens the editor through Open on Servers.Instance, as a capture with editing on does, and finds controls by name with Find. Nothing in it exercises the picture itself. The tools are chosen through the cboTools combo and act on mouse down, move and up over picImage. I can't synthesise real input reliably, so I'll add a small Drag helper that raises OnMouseDown, OnMouseMove and OnMouseUp on the picture through Ui.Raise, the same way the gallery test raises OnDoubleClick. That gives the handlers the coordinates they would get from a user without relying on focus or the cursor.

The sequence is: set cpbColor to red, pick tool index 1 and drag from (5,5) to (30,20), then check that pixels at (5,12) and (30,12) are red. Those are points on the left and right edges of that rectangle, so this probably pins down a rectangle outline. Next, pick index 5 and drag backwards from (20,10) to (4,2). The expected result is a 16 by 8 image, which makes sure the crop normalises a reversed selection instead of producing a negative or empty size. Then set txtWidth and txtHeight to 8 and 4, click btnResize, and expect 8 by 4.

Finally, btnReset should bring back a 40 by 30 image whose pixel at (5,12) is ARGB 0 again. That checks both the size and that the drawn stroke is gone, not merely that the dimensions match. The 40 by 30 size depends on the capture that Open sets up, which I should confirm. I'll compare colours with ToArgb so named and unnamed Color values don't cause false mismatches, and I'll close the editor at the end of the test.